The per-string volume setup in the guitar code spells out the full namespace path to the audio manager for each of the six guitar strings. This repetition makes the switch noisy and hard to scan. The code should read cleanly with the short type name. Each string id must still map to exactly the same mixer volume parameter as it does today.

Right now the switch on `id` assigns `volumeParameter` from `Torvotor.Audio.AudioManager.AudioMixerParameters` for cases 0 through 5. Any other id hits `default`, which does nothing. The fully qualified name repeats six times, so the actual difference between cases (`String0Volume` through `String5Volume`) gets lost in the noise. I only want to shorten the references to `AudioManager.AudioMixerParameters`. The case structure and the mapping stay exactly as they are. I could fold the switch into an indexed lookup, but that changes control flow and the untouched `default` behaviour for out-of-range ids, which is more than a readability cleanup should do.

This code sits in `Torvotor.Guitar`, so the short name only resolves to the same type if the file already imports `Torvotor.Audio`, probably through a using directive at the top. I need to confirm that. I also need to confirm that no other `AudioManager` is visible from `Torvotor.Guitar` or from other imported namespaces. Such a type could cause an ambiguity error or, worse, bind to the wrong type. A build is the main check. A small test that each id 0–5 yields the matching `StringNVolume` parameter would pin the mapping down.